When the grid export to Excel fails, the database connection it opened is left open. This happens most visibly when the sheet cannot be created, for example because the sheet name already exists or the workbook is open elsewhere. The user sees the "L'export a échoué…" message, but the connection stays open behind it, and the destination file probably stays held until the application releases it. Whatever goes wrong during the export, the connection should be closed and disposed. The error the user sees and the current behaviour for individual failed rows should stay the same.

Today the export method opens a `DbConnection` from the provider factory and runs a `CREATE TABLE` for the sheet. If that command fails, its catch block wraps the error in the French "L'export a échoué…" exception and rethrows it. On success, the method inserts one parameterised `INSERT INTO [sheet$]` per filtered row and reports progress through `bw`. Only then, at the very end, does it call `Close`, `Dispose` and set the connection to null. Those cleanup calls sit on the straight-line success path. Any exception that leaves the method skips them, and the existing comment above them says as much about the `CREATE TABLE` case.

The `CREATE TABLE` failure is not the only way out. Inside the row loop, each `ExecuteNonQuery` is already guarded, and its failure is added to `exceptions` so the remaining rows still get written. Several other calls are not guarded, though. The cast to `GroupGridView` and the call to `LignesFiltrees` sit outside any catch. The `(DateTime)parameter.Value` conversion and the calls to `ReportProgress` do too. Each of these could throw and leave the connection open. With a spreadsheet provider, that open connection probably keeps a handle on the destination workbook. A retry, or opening the file in Excel, then fails until the object is collected.

My fix is to wrap everything after `connection.Open()` in one try/finally, with the close, dispose and null assignment moved into the finally. I considered closing the connection inside the existing `CREATE TABLE` catch before rethrowing. That would cover only one of the exit paths, and the cleanup would then be written in two places. I also considered a `using` block. It would work, but this method consistently uses explicit `Dispose` and null assignment for commands, and null assignment for the factory. A finally keeps that style and avoids restructuring more of the method than needed. `Open` stays outside the try, because if opening fails there is nothing to close.

Inside the new try, the logic keeps the same order. The `CREATE TABLE` command still has its own try/catch/finally, so the user still gets the same wrapped message, and the command is still disposed. Row-level errors are still collected into `exceptions` instead of thrown. The per-row progress report and the final `ReportProgress(100, "Export terminé.")` stay as they are. The final report stays inside the try, so it only fires when the loop finishes, and the `rowNumber++` after it remains harmless. `factory = null` and the return of `exceptions` stay after the finally. This is mostly re-indentation, so I need to make sure no statement moves across a scope boundary.

For edge cases: when `CREATE TABLE` throws, the finally still runs and closes the connection before the wrapped exception reaches the caller. `connection.Close()` on a connection that is already in a faulted state should be harmless for these providers, but that probably deserves a quick check. Callers that catch the wrapped exception need no changes, because its type and message stay the same. I still need to look at the other export paths in this project for the same open-connection pattern, since they may share this flaw.

A test should export to a workbook that already contains a sheet with the target name, so that `CREATE TABLE` fails. It should assert that the thrown message is the existing French text. It should then assert that the connection is released, for example by exporting again to the same file under a different sheet name, or by opening or deleting the file. A second test should make one row's insert fail and check three things: the error appears in the returned list, the other rows are written, and progress still reaches 100.